In the link clash check, when several solids of one host element hit the same linked element, that pair appears more than once in the results. Each host/linked pair should be reported only once, so counts are accurate and duplicates don't use up the result limit.

Right now, for each element A, the code walks its solids and runs each solid against the linked document. Every hit from each solid is added to `clashes` through `Describe(elA, elB, "link", ...)`. The existing comment even admits the hits are not de-duplicated. So an element with several solids that all touch the same B gives repeated A/B pairs. That inflates the clash list and can reach `maxResults` early, which sets `truncated` even though there are fewer distinct clashes.

I'll keep a `HashSet<ElementId>` of B ids for the current A, created just before the solids loop. Inside the hits loop, the id check comes right after the `maxResults` guard, and a repeated B is skipped. Doing it per A is enough, because different A elements should still each pair with the same B. Collecting all hits first and de-duplicating afterwards would change how the limit check works, so I'm not doing that. I'll update the comment to match. A test should use an A with two solids that both intersect one linked B, and check that exactly one pair comes back and that `truncated` stays false.